The flag store getters (GetInt, GetFloat, GetString) take their result parameter by reference. Every caller has to initialise a local first, and the signature suggests the incoming value matters when it is really only a result slot. That makes call sites noisy and leaves unclear what the variable holds after a failed lookup. I want these getters to be plain output-only lookups that always leave the variable in a defined state, whether or not the lookup succeeds. Every existing caller in the gimmick code should keep working with the same results.

The value-check loader calls valueCheckLoadValueStore.GetInt, GetFloat and GetString with `ref checkI`, `ref checkF` and `ref checkS`. In the main check switch the boolean result goes into bGetResult. In the operate branches (BitON, BitOFF, ProcessingRate, DifferenceFrom) the value is fetched, changed with OR, AND NOT, add or subtract, and written back through SetTemporaryInt or SetTemporaryFloat. The return value is ignored there. The flag comparison code elsewhere does the same. It declares `int intTmp = 0`, `float floatTmp = 0.0f` and `string stringTmp = ""`, calls the getter by ref, and compares the result against the boxed val.

None of these callers wants the getter to read the incoming value. They pass a variable only to receive a result. Using `ref` forces a definite assignment before the call. It also implies an input/output contract that probably does not exist, so the real problem is the signature. Changing the store's parameters to `out` says what the methods do: they produce a value. The compiler then makes the implementation assign the parameter on every return path, including the failure path. I prefer this to returning the value and reporting failure some other way, such as a nullable or a sentinel. The bool result feeds bGetResult and isComapre_valid directly, and the try-get shape keeps those call sites almost unchanged.

The part that needs care is what the getter assigns when the lookup fails. With `ref`, a failed lookup probably left the caller's variable untouched. So intTmp stayed 0, floatTmp 0.0f and stringTmp "", and checkI or checkF kept whatever an earlier step of the method left in them. With `out`, the store decides that value. In the operate branches this matters, because the result is used even if GetInt or GetFloat returns false. BitON on a missing target would OR into whatever default the store writes. I think assigning default(T), meaning 0 or 0.0f, matches the old int and float behaviour of the comparison code. Strings are the risky case. default(string) is null, while the comparison callers started from "". If val is "" and the lookup fails, the result of `stringTmp == (string)val` could change. I will look at the store implementation and pick the failure value deliberately, probably "", so that case is unaffected.

The store's three getter declarations change with the callers. Every other call site in the project that passes these by `ref` will fail to compile until it is switched to `out`. That is useful, because the compiler lists them all for me. Any derived classes or interfaces that declare these getters need the same change. I still need to check whether any such overrides exist. The redundant initialisers in the comparison code can stay. They are harmless, and keeping them keeps this change focused on the parameter kind.

Nothing else in the arithmetic changes. The branches still read, modify and then write to the temporary store, and the comment about ProcessingRate adding and DifferenceFrom subtracting (10 with IntValue 3 giving 13 or 7) still holds.

Tests should pin down both paths for each type. On success, GetInt, GetFloat and GetString return true and give back the stored value. On failure they return false and give back the chosen default, especially the string default. For the operate branches, a test should run BitON, BitOFF, ProcessingRate and DifferenceFrom on an existing target and check the temporary value. It should also run them on a missing target, so the value written in that case is fixed rather than left to chance.